When the player taps Next twice at the end of a story, before the server has answered the first tap, the game can send a second quest/updateStory request for the same story step. The end of a story should be reported to the server exactly once, however quickly the player taps, so progress isn't saved twice and extra traffic isn't sent.

Right now PanelStoryVM.Next at the last step of a story probably posts quest/updateStory and closes the panel only once the answer comes back. Nothing stops a second Next from firing in the meantime, so two updates go out. The fix belongs in the view model. I want a guard on the final step so that once the end is being sent, later taps are ignored until the reply closes the panel. I'd rather do that than debounce in the button or the view, because the view model is what every caller goes through. I still need to check how the panel handles a failed answer, so the player can retry instead of being stuck.

The test should reproduce the real race. It registers a player, loads the story triggers and stories, and sets the planet so a story trigger is found. It then calls Next twice in a row with no wait between them, runs until the story is closed and no requests are pending, and asserts that the server logged a single POST /quest/updateStory. This is the same one-request pattern the shop test uses for an ended offer.